Some tests in this desktop test class call the data layer directly for things a user does through the program: saving an account with its market values and transactions and reading it back, refusing a second account with the same name and number, and backing up and restoring the database. The desktop suite is moving to drive such behaviour the way a user does, through menus, screens and dialogs. These direct checks should leave this class so it keeps only what has no user path, and the same behaviour is not covered twice in two styles.

The class opens a DatabaseSession on a copied database and works on business objects directly. Three of its tests cover things a user can do in the program. Account_SavedWithMarketValuesAndTransactions_ReadsBack saves an account with SaveAccount. It then reads back the name, number, category, PerformanceTracking, one market value of 1000 and two transactions of 1200 and -300. Account_SameNameAndNumberAsAnother_IsRefused adds a second "Broker 123" through AccountSet. It expects "is not unique" and still one account, then changes the number to "456" and expects two accounts. DatabaseBackup_RestoreBringsBackTheBackedUpFile calls DatabaseBackup.Backup and Restore and checks that the account saved before the backup comes back.

The need comes from how the suite is changing. The startup tests now describe running the real program and clicking links, bar items, rows and buttons. The plugin and account-jobs domains now share one base class, ProgramDomain. Behaviour a user reaches through a screen belongs in that kind of test. Here it bypasses the forms, the message boxes and the validation a user would hit. The backup test is also awkward on its own terms. DatabaseBackup works on the Data folder beside its own assembly, so the test copies AppSupport_1.sdf and ApplicationData_1.sdf into that shared folder and creates Data\Backup there. It does not use the per-test _databasePath. That state leaks between tests, and it may clash with other domains that build their copies under the same Data folder.

I could keep these tests and add UI versions next to them. That would leave two sets to keep in step whenever a rule such as the uniqueness message changes. I could instead point the backup test at a private folder. DatabaseBackup takes its folder from its assembly location, though, so that would mean changing product code only for the test. Taking the three tests out of this class is the smaller change. The market-value month-end test, the performance-error test and the other data-level tests that have no user path stay as they are.

Before I remove them, I need to check that each one's behaviour is really covered elsewhere. That means the field values read back, the "is not unique" refusal with the count left unchanged, and recovery after a save made after the backup. The new scenarios in the startup tests are probably where that coverage goes, but I have to confirm it. I also need to check whether SaveAccount, ReadAccount and OriginalPath are still used by the remaining tests. Helpers or using directives left with no callers, such as System.IO if only the backup test needed Path, File and Directory, should go too.

Whatever test replaces these should pin down the same things. A saved account must come back with its market values and transactions intact. A duplicate name and number must be refused with the uniqueness message, and saving must work again once the number is changed. A restore must bring back the data as it was at backup time, even after a later save.